The contract-summary reports still build their master GST-details subreport from the older layout whenever the master path is taken (here, when CONTRACTYEAR is 1 or 2). Those reports should show the updated GST-details presentation instead, consistently with every other report that uses the same master path, so users see one current GST breakdown everywhere.

In this report, the subreport c8eea5889209249c10e5aa77ea6002d58 gets a ContractSummaryHelper_GST built from CONTRACTYEAR. The second subreport, c39f529b6ea9fac148b76371c9d6e345c, depends on the same value. When CONTRACTYEAR converts to 1 or 2, it gets ContractSummaryHelperMaster_GSTDetails. Any other value falls to ContractSummaryHelper_GSTDetails, which takes two extra empty-string arguments. The master path is the one that has to move to the new GST-details report. That report probably takes the same three arguments, so I can swap the type in place and keep the condition and arguments as they are.

I'm not replacing the old master class itself. A targeted swap at each call site keeps the old type available while I move callers over. The same three-argument master construction appears in several sibling reports, keyed on BranchId, cmbsegment, report type, ShowParts, exchange code and others, and each of those needs the same change. The else branches stay on the per-exchange or _Fast helpers. A test should check that CONTRACTYEAR values 1 and 2 produce the new master details source, and that other values still produce ContractSummaryHelper_GSTDetails. Convert.ToInt16 on a non-numeric value still throws, which is unchanged.